When a save file decrypts with the wrong key or has corrupted padding, loading throws a CryptographicException out of the load method instead of reporting the file as Broken. Garbage or damaged save files should be reported as broken so startup can recreate them.

Right now the decrypt path wraps the CryptoStream in a using block, reads until the stream ends, and clears bError only after the read loop finishes. A bad password or broken padding makes the final block fail inside that read, and the CryptographicException leaves the method. The existing comment even admits this. So the bError check that sets ErrorCode.Broken never runs for exactly the inputs it ought to cover. Callers probably expect an error code rather than an exception, and startup needs Broken to trigger its recreate dialogs.

I'll put a try around the using block and catch only CryptographicException, leaving bError set so the existing Broken path handles it. Catching every exception would hide real I/O faults. I'll also rewrite the comment. A test should cover a file of random bytes that won't decrypt, together with a global file that has one flipped byte in its notes block and decrypts but fails to deserialize. Both should show the Broken and CreateOk messages at startup, and both recreated slots should then load with ErrorCode.None.